BankAccountView is a partial page split across several files, and more than one of them declares its own constructor, two of them parameterless. The page needs one construction path that sets InitializeComponent and a BankAccountViewModel BindingContext, and its button command bindings must be clearly typed as commands.

Three of the partial files each declare a constructor for BankAccountView. One is parameterless and only calls InitializeComponent. One takes a BankAccountViewModel and assigns it. One is parameterless, resolves the view model from IPlatformApplication.Current's services or throws, and also overrides OnAppearing to await InitializeAsync. Two parameterless constructors in one partial class cannot both compile. The three also disagree on where the BindingContext comes from. I am removing the constructors and that OnAppearing override from these files, so construction can live in one place. I still need to check that a single remaining constructor keeps both the BindingContext assignment and the InitializeAsync call on appearing. Without them, every binding would be silently empty.

In the typed SetBinding lambdas, the command properties probably come back as a generated relay-command type, not ICommand. I cast each one, including ReviewExceptionCommand in the RelativeBindingSource ancestor binding, so the bound value type matches Button.CommandProperty. This needs System.Windows.Input in each file. A test should pin down three things: the page constructs, its BindingContext is a BankAccountViewModel, and each button's Command resolves to a non-null command, including the per-row review button.